All over the module code, messages built with LanguageHelper.GetMessage get a meaningless trailing argument. Sometimes it is null and sometimes it is an empty string, and it appears wherever a template takes only a single entity name. The Product control passes null, while the Sales Order, Vendor, Customer and Work Order controls pass "". This padding is noise. It hides how many values each template really uses and invites copy-paste inconsistency. Callers should pass only the values a template needs. The text shown for loading, saving and error messages must stay exactly as it is now.

In this control, several calls to LanguageHelper.GetMessage pass a template and an entity name ("Product" or "Product version") followed by a literal null. This happens in DefaultSaveMessages for StartSaving and FinishSavingNoChange, in the StartLoading messages for both version and record loading, and in the ErrorLoadingEntity messages. The calls that do need a second value, such as FinishLoadingEntityWithoutName with this._Product.Name, already pass a real argument. The array overload used elsewhere for FinishLoadingEntityWithName is a separate case.

The trailing null probably exists because a two-value overload was once the only fit, or because of copy-paste. Other controls do the same with "" instead of null. I am not changing the formatting semantics. The goal is for each call site to state only what its template consumes. GetMessage should have, or gain, a shape that accepts just the template and one value, and I should check that this is in place before the call sites compile. I also need to confirm that calling it with one value produces the same string as calling it with the extra null or "". If a template contained a {1} placeholder, null and "" might already render the same, but dropping the argument could throw a format exception. So for each template I touch (StartSaving, FinishSavingNoChange, StartLoading, ErrorLoadingEntity), I need to check it uses only {0}.

I am making the same edit across the Sales Order, Vendor, Customer and Work Order controls. That includes the SaveColumnProportions and ClearColumnProportions menu text, and the raw-string activate/deactivate messages in Customer. Those raw strings also use only {0}. Changing one file alone would leave the inconsistency in place. Remaining callers in other files still need a sweep.

A test should pin the rendered output of each affected template with a single entity argument, for example StartLoading with "Product". It should also assert that the result equals what the old padded call produced. That confirms the user-visible wording does not change and that no template secretly references a second placeholder.